When the DB2 external table DDL is generated, CRINSTRING and CTRLCHARS come out ON or OFF depending on whether the table is compressed, not on their own settings. A table with compression off but carriage returns in strings allowed gets the wrong options. Each option should reflect its own table property so the generated DDL matches the real table.

In the block that builds sbTabOptionsExTab for external tables, the COMPRESS, CRINSTRING and CTRLCHARS lines all test oTableTarget.ExtTableIsCompress. For COMPRESS that is correct: it emits NO or GZIP. The next two lines look like a copy-paste slip. They reuse the compress flag to choose OFF or ON, so both always follow compression. The table object probably already has ExtTableIsCRInString and ExtTableIsControlCharacters, and those are the values these options should read.

The fix is to point each ternary at its own property and keep the OFF/ON text and the line format as they are, so nothing else in the output moves. No other lines need to change. I should still check that those two properties are loaded from the catalog and are not just left at their defaults. Otherwise the output would switch from "follows compression" to "always OFF". A test should build a table with compress false and CRInString/ControlCharacters true, and the reverse, then assert that CRINSTRING and CTRLCHARS follow their own flags while COMPRESS still prints NO or GZIP.